Each register builder currently reaches the service-line filling helper, and shared state such as the current enum holder and the doctors collection, as if they were its own members. That makes every builder depend on a particular class relationship just to fill services. I want these shared helpers used through one explicit owner from every register builder, including the inspection and repeated-visit path here. The output must not change: the same SCHET_USL lines, ED_COL and DATE_2 values, and doctor entries for every register.

In this file the service lines are built by unqualified FillUsl calls, four with the "AKUZ.SCHET_USL_16" entity and one with uslEntity. One is the non-stomatology fallback for a doctor visit. One runs in the loop over repeated visits, where stomatology adds re.Quantity to ED_COL and the other branch calls FillUsl, and DATE_2 moves to the latest VisitDate. Two more are the fallbacks in the else branches further down. The last is in the operations loop, which bills only when bit 1 of MedicalService.PayType is set and then overwrites CODE_USL. Other builders reach CurrentEnumHolder and doctorsCollection the same unqualified way, so these members are probably inherited from SchetBuilder, and nothing says where they live.

I'll qualify every use as SchetBuilder.FillUsl, SchetBuilder.CurrentEnumHolder and SchetBuilder.doctorsCollection. I could add a thin forwarding method to each builder instead, but that copies the same shim into many classes and still hides the owner. Qualifying keeps one entry point, though any call I miss still compiles unqualified as it does now. Argument lists, casts to SCHET_USL, SCHET_USL_66 or SCHET_USL_92 and the statement order stay as they are. That order matters, because the comments elsewhere note that FillCustom copies DET from the case and sets KOL_USL, so later assignments must still overwrite those values.

Every builder that calls these members has to change together, and I still need to check the files not covered here. If doctorsCollection is now reached as shared state, I need to check when it is reset between builds. A good test builds each register from the same source data before and after, and compares the output. It should cover stomatology inspections with repeated visits (ED_COL and DATE_2), the PayType bit filter, and the doctor entries.